The USB firmware export handler names its local-export object `_1le`, and that name is used throughout the method. It reads like a typo or a leftover placeholder, and it sits beside conventional names such as `_df`, `_dv` and `_dictCopyList`. This makes the method harder to read and review. A related upload routine has the same problem: its caught exception is called `v5`. I want both names replaced with clear, conventional ones. Export behaviour for HMP and XMP devices must stay exactly the same: the delete prompt, the firmware lookup, the password handling and the copy list.

Right now the export method declares a `ZennoLix.FenraRia.DeviceControlDriver.LocalExport` variable named `_1le` and starts it as null. Depending on `iSelectedModel`, it is set to an `NMP_LocalExport` for `DeviceType.HMP` or an `XMP_LocalExport` for `DeviceType.XMP`. After that the method configures `Device`, `MediaType`, `MediaRoot`, `NullPassword`, `TemporaryFolder`, and `Password` for HMP only. It then calls `GetDeleteList`, uses `MediaPath` in the warning message, passes `Device` to `DeviceFirmware.Find` and `GetExtensionFilter`, and finally calls `GetExportFirmwareList`. Every one of these uses goes through `_1le`. The name is unclear to me, and the leading digit makes it look unrelated to the neighbouring `_df`, `_dv` and `_dictCopyList`.

The fix is a pure rename. `_le` follows the pattern the method already uses: an underscore plus a short abbreviation of the type, here "local export". I considered a longer name such as `localExport`, but that would be a camelCase local among mostly underscore-prefixed siblings. Matching the existing convention keeps the method consistent without turning this into a wider style cleanup.

The upload manager has the same kind of problem. Its catch block binds the exception as `v5`, and the only use is `UpdateMessage(v5.Message)` right before `UpdateProgress(-1)`. I'll rename it to `ex`, the usual C# choice. The `UpdateProgress(-1)` failure signal and the comment above it are left alone.

Because the variable is local, the rename has to cover every reference inside the method, and any missed one is a compile error rather than a silent bug. I'll check the whole method body, including the `else` branch after the XMP case and anything between the delete prompt and the firmware lookup, for stray `_1le` references. I also need to make sure no other variable in that scope is already named `_le`. The comments about HMP-only password use, the unchecked `GetDeleteList` return value, and the single-entry XMP copy list describe behaviour rather than the variable name, so they stay valid as written.

There are no behavioural edge cases. Control flow, property values, the `_path.Text` and `Global.Settings.DataDir` inputs, and the `throw new Exception("")` on a false `GetExportFirmwareList` all stay the same. One existing hazard remains: if the model is neither HMP nor XMP, the variable is still null when the later calls run unless that `else` branch exits first. That branch is left as it is, and the rename doesn't touch it.

For verification, the main check is that the project builds. After that, a quick run of an HMP export and an XMP export to a USB path should show the same results as before. HMP should use the entered password, while XMP sets `NullPassword` to true. The delete warning should name the same media folder, and the copy list should contain the same entries. For the upload manager, forcing a failure should still show the exception message and leave Abort and Retry enabled, because that depends on `UpdateProgress(-1)` and not on the variable's name.